The main window's toolbar hooks the DpiChangedAfterParent event directly. Mono's Windows Forms doesn't have that event, so the window can't be built there. The window should also run under Mono. Where the event does exist, the toolbar should still re-lay out when the DPI changes.

Right now the toolbar setup attaches an anonymous delegate straight to toolbar.DpiChangedAfterParent. On a DPI change, that delegate repositions the _support badge from its PreferredWidth, sets the bounds of _lblStatus, and widens _lblMachine. Mono's Control class has no such event. A direct reference to it probably fails when the window is built there, since a method that uses a missing member can't be bound. I'll keep the layout logic exactly as it is and only change how it is subscribed. The delegate becomes a local EventHandler, and I look the event up through typeof(Control).GetEvent("DpiChangedAfterParent"). The null-conditional AddEventHandler turns the call into a no-op when the event is missing. A #if or a runtime check for Mono would be a second thing to keep in sync, while reflection simply follows whatever the running framework offers.

Under Mono the toolbar simply gets no DPI re-layout. The other layout handler in the same block still places the labels. I'll add a comment saying why reflection is used. A test should check two things. On .NET Framework the handler is still attached, and a DPI change moves the badge. On a Control type without the event, the subscription throws nothing.